The functions that turn client and server error codes into readable messages match on raw numbers such as 0 through 31 and 0 through 9. The getter properties on the client error-code class also return bare literals for the first few codes. The named constants in ErrorCodes and ServerErrorCodes already exist, but nothing ties them to these numbers. Renumbering or adding a code could make messages and properties drift apart without anyone noticing. Every mapping should refer to the named codes, while each existing code keeps producing exactly the message it produces today.

Right now the client-side message function switches on the value and lists cases by literal number: 0, 1 through 5, then 8 through 31, with a fallback that returns "ERROR: " followed by the number. The comment says 42, for example, becomes "ERROR: 42". The server-side function does the same for 0 through 9. In the error-code class, most convenience properties already return named constants, for example Network returns Error_Network. The first eight do not: success, AccessDenied, CommunicationLink, NotConnected, IllegalClientId, InvalidPersistState, ServerNameNotFound and InvalidParameter return 0, 1, 2, 3, 4, 5, 8 and 9 directly. The server class's success property returns 0 too.

The problem is duplication, not wrong output. Each code number appears once as a constant and again as a literal in the switch or getter. If anyone changes a constant, the message table and the properties keep the old number, and nothing flags it. The gap at 6 and 7 in the client codes makes this worse, because reading down the literal list gives no hint which name a number belongs to.

I'll replace every literal case label with the matching constant: ErrorCodes.Success, Error_AccessDenied, and so on up to Error_Buffer_Full. On the server side I'll use ServerErrorCodes.Success, Error_OutOfMemory, Error_BroadcastHunged, Warning_BroadcastRecovered, and the rest through Error_FlushDone. The leftover literal getters will return their constants as well. I could instead build a dictionary keyed by constant, or attach messages to an enum. Either would ripple into every caller that passes a uint and would change how the fallback works. Switching on constants keeps the signatures, the fallback and every message string exactly as they are.

This only works if the names are compile-time constants. The ones I can see are declared as const uint, which is what a case label needs. I still need to confirm that Success and each name I reference is const and not a static readonly field. The bigger risk is mapping a name to the wrong number. For each label I have to check that the constant's value equals the literal it replaces. I know Error_SendDataFailed is 8 and Error_FlushDone is 9 on the server side, which matches. The client-side values I should check against the class itself. A useful side effect is that two labels resolving to the same value will no longer compile, which catches an accidental collision. ServerErrorCodes also defines Error_StartJob as 10, which has no case. That still falls through to the default, so its behavior is the same as before.

No file besides the message functions and the error-code classes should need to change if the constants match the old numbers. Callers keep passing uint values and get the same strings back. I'll still search for other places that switch on or compare against literal error numbers, because the same drift can happen there.

A test should loop over every named constant in both classes and assert that the message function returns the exact string it returns today. The test should pin the actual strings as they stand, spacing, trailing newlines and missing newlines included. It should also check that an unmapped value still gives "ERROR: " plus the number, and that each convenience property equals its constant.